Installing Apache together with phpMyAdmin from the environment configuration screen has no test that follows the real path. Nothing shows that the package is downloaded from the address stored in that version's row of the environment soft list, or that it ends up unpacked under the chosen install folder. I want a test that runs the same install call the screen uses, serves a small package locally, and checks that the packed file appears in the install folder. A regression in this path would otherwise only be found on a user's machine.

The existing tests in this class set up Apache through the `Apache()` helper and use the registry and config files under a temporary `folder`. None of them reaches the download-and-unpack step. The screen's `bgwInstallSoft` hands the work to `Cysafen.Knight.WebServicesHelp.IS().SoftsInstall`, passing the server type, the list of soft names, the install path, a port and the chosen versions. That path probably looks up the row for each name and version, fetches `SoftUrl`, caches it under `DownloadTemp` in the app root and extracts it. I still need to confirm those details in the helper, but the test only depends on what comes out at the end.

The right test goes through `SoftsInstall` itself and not through lower helpers. I'm not mocking the downloader: the point is to check that the URL is read from the real `EnvironmentSoftList` row. So I look up the PhpMyAdmin row for "3.3.10" with `KnightConfig().GetEnvironmentSoft` and point its `SoftUrl` at a loopback `HttpListener` through `SqliteHelper.ExecSql`. The path segment "Knigth3" in that URL has an unclear spelling. I keep it, since the local server ignores the path and answers every request with the same bytes.

For the package I write `package/index.php` containing "<?php" with the existing `WriteConfig` helper. I then pack it with the `7z` command line into `phpMyAdmin.7z`, so the archive format matches what the installer expects to extract. To pick a port I briefly start a `TcpListener` on port 0, read the port it was given and stop it, then register that prefix with `HttpListener`. The server runs on a background thread and loops on `GetContext`. It swallows the exception it gets when the listener stops, so shutdown stays quiet.

After unpacking, Apache's install goes on to a usability check that starts the service through `ServiceController`. On the test host that ends in a `NotImplementedException`. So the test expects that exception with `Assert.Throws`, and only afterwards checks the file. That is a limit of the host, not something the test is asserting as desired. The real assertion is that `soft/PhpMyAdmin/index.php` exists with the content "<?php\r\n". The trailing CRLF probably comes from how `WriteConfig` writes lines, so I need to check that helper.

Cleanup matters because the test changes shared state. In a `finally` block I put the original `SoftUrl` back on the row and stop the server. I also delete the `DownloadTemp\PhpMyAdmin` cache, both before the call and afterwards. The delete before the call stops a stale cached archive from hiding a broken download. The delete afterwards keeps later runs clean.

The extra imports are `System.Collections` for `ArrayList`, `System.Net` and `System.Net.Sockets` for the listener and port probe, and the Core, Core.Common and Entity namespaces for `SqliteHelper`, `StringUtility`, `WebSvrType` and `EnvironmentSoftListInfo`. No production code needs to change. This is coverage for behaviour that already exists, and it relies on `7z` being on the PATH of the test machine.